The private helper that maps requested services to found services takes its list of service UUIDs through a parameter named as though it held characteristic UUIDs. A comment has to apologise for the mismatch. The name and its doc should say what the list really holds, with no change in behaviour.

MapRequestedToFoundServices takes a List<Guid> called characteristicsUUID. The XML doc already describes it as the list of requested services. The method body treats every entry as a service UUID: it passes each one to GetService. When the list is null or empty, it adds every cached service from services. A comment inside the method says the parameter holds service UUIDs despite its name. That is a sign the name is what needs fixing, not something to document around.

I am renaming the parameter to serviceUUIDs and updating the param tag to match. Once the name is correct, the "despite its name" part of the comment can go. I keep only the note that an empty list returns every cached service. The null and empty check, the loop, and the skipping of services GetService cannot find all stay the same. Because the method is private, only callers in this class are affected. They pass the argument by position, probably, so they should compile unchanged, but I still need to check them. No new test is needed beyond the existing behaviour still passing.